When a track chosen through SwitchMusic finishes, the music controller restarts the original default track instead of the one that was switched to. Once the music is switched, replaying should keep the most recently chosen clip, so each screen keeps its intended music.

Right now Update restarts playback when music is enabled, nothing is playing and a clip is assigned. Before playing, it always copies the `music` field back into `audio.clip`. SwitchMusic only changes `audio.clip` and never touches `music`. So as soon as the switched clip stops, the next Update puts the old default back and plays that instead. I could make Update simply replay `audio.clip` without reassigning it. But `music` is clearly meant to be the current track, and keeping it in sync inside SwitchMusic fixes the cause and keeps any other reader of `music` correct. I'll also update the Update comment so it no longer says the switched clip gets replaced.

Edge cases: SwitchMusic(null) now sets `music` to null as well as the clip, so Update's null check keeps music from coming back. If SwitchMusic runs while the music preference is 0, the chosen clip is remembered, and Update plays it once music is turned on. A test should switch to a second clip, let it stop, run Update and check that the second clip plays, not the original. It should also check that nothing restarts after switching to null.